On Form4, the product-detail text box (Textprddetail) ignores the keyboard. Pressing End does not move focus to the unit field and does not close the detail frame. Escape does not jump to Text33. Letters typed there are not forced to upper case. The box should respond to these keys the same way the other forms' fields do.

Form4 has two handler routines for Textprddetail. Textprddetail_KeyDownEvent handles End (focus txtUnit, hide Frame10) and Escape (focus Text33, hide Frame10). Textprddetail_KeyPressEvent shifts a–z down by 32 so they become capitals. Neither sub has a Handles clause, so unless something elsewhere calls AddHandler for them, they are probably never wired to the control and never run. The same gap appears in other forms, where Enter, Leave, KeyDown, KeyPress, TextChanged and Tick routines are being given Handles clauses, so I am fixing them all the same way.

I am adding Handles Textprddetail.KeyDown and Handles Textprddetail.KeyPress to the two subs. The routine bodies stay as they are. That is less code than wiring them with AddHandler in Load. I still need to check that Textprddetail is declared WithEvents in the designer file, or the Handles clause will not compile. I also need to check that no AddHandler already exists for these subs, or each key will be processed twice. A test should confirm that End moves focus to txtUnit and hides Frame10, that Escape moves focus to Text33 and hides Frame10, and that a typed lower-case letter shows up as its capital.